The `ExecutionResult` property that refers to the job that produced a result is spelled `Affectedjob`, with a lowercase "j". That breaks the PascalCase naming used on every other member. It should be renamed to follow the convention so the analyzer's execution code reads consistently and is easier to search.

`ExecutionResult` exposes `IProcessingJob Affectedjob`. It sits next to properly cased members such as `DocumentationLink` and `NextJobs`. The static `Warning` factory and the error factory above it set it from their `job` argument. Many jobs set it to `this` in object initializers, including `AnalyzeProjectJob`, `AnalyzeWorkflowJob`, `CounterJob<T>` and `LightValidationJob`. `JobRunner` reads it to decide whether to save a result to the cache. The extension methods that build analyzer messages and the service's `ShouldSaveResult` and `IsMetadataResult` pattern-match on it.

The rename to `AffectedJob` is purely mechanical. I will not keep an obsolete alias: the class is `internal sealed`, so nothing outside the assembly can depend on the old name. Every reference has to change at once or the build fails, and the compiler will flag any I miss. Reflection or serialization by property name would not be caught that way, so I still need to check for those. No behavior changes, so existing tests only need to keep compiling and passing. A new test adds little beyond confirming that the factories still populate the renamed property.